GlobalStat is full of small redundancies that make it harder to read and produce compiler or IDE warnings. These include casts to the type a value already has, locals that are declared, set once and returned at once, and a string initialised to empty and then overwritten on the next line. I want these methods cleaned up so they read directly, with no change to any computed value, reward, leaderboard report or upgrade index.

The income multiplier raises 1.3f to a power through Mathf.Pow with an explicit (float) cast on mall. The other arguments there are already floats, so the cast is probably redundant and can go as long as mall is already a float. I should confirm its declared type first, because if it were an int the implicit conversion would still give the same result. The leaderboard method declares leaderboardID as string.Empty and assigns "LEADERBOARD_ID" right after, so I can initialise it directly. GetJoinReward and GetBequestReward each build a double, cast it to double again and return it, so returning the expression is identical. The upgrade-index method sets k to 0, overwrites it with 3 * number + billUpgradesLevels[number], then returns k-1. Folding that into one return keeps the same precedence and the same value, and the earlier loop and break stay as they are.

I'm keeping this to removing noise, not restructuring. The same kind of tidying goes into the sibling scripts: the -0f and new Vector3(0, -0, 0) literals in GeneralMenu, an `as MoreMoneyWindow` after an already typed GetWindow<MoreMoneyWindow>(), an inline sprite assignment in SafeScreenController, and unused ratio locals in PopMult. Since behaviour must not change, a test should pin the join and bequest rewards for fixed passiveIncome and bill size, the income multiplier for a given mall value, and the upgrade index for several number and level pairs, all matching the values the current code gives.